The palette-colour code in the WPF charting rendering path still sends each step colour to the effect through a helper with an unclear name. That makes the palette code hard to follow and ties it to a dependency we want to move away from. Each step colour, including the half-alpha ones and the per-step colours of a series palette, should go through the project's standard colour-to-RawColor4 conversion. The rendered output must not change.

In two loops the code fills per-step palette values on the current effect. The first loop may halve alpha first, using integer division so 255 becomes 127. The second loop walks `series.m_palette.rblhf` and sets each step's max value as a float, then its colour. Both loops turn the `ColorRD` into a `SharpDX.Mathematics.Interop.RawColor4` through `global::taskl.amvry`, whose purpose is unclear from its name. I'll call `ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4` instead. I'll use the fully qualified name rather than adding a using, because `Extensions` is a generic name that could clash with other types in this namespace. The explicit `<RawColor4>` type argument on `CurrentEffectSetValue` stays, so overload resolution is unchanged. The effect parameter names built from `tastd.anfys` and the step index stay untouched, and so does the step-count handling after each loop.

What I still need to check is that `ToRawColor4` scales and orders the channels exactly as the old helper did, presumably bytes to 0–1 floats in RGBA order. Otherwise palettes would shift colour or opacity silently. The same switch to `ToRawColor4` is already made in at least one other palette routine. A test should feed a palette with known colours, including an alpha of 255 on the half-alpha path, and check the RawColor4 each step receives. It should also check that the step count equals the number of entries.